The tests for part 013 cover the Excel export of a single project (J36) but not its Word export (J37). The 编制说明 test (J38) only checks that the template was copied unchanged, because ExportOffice.exe used to be missing. It is now present and writes the documents. We want a test that runs the single-project Word export through its dialog and checks that table one's values reach the written document. The 编制说明 test should check that the project texts are actually filled into the document. Otherwise, regressions in either Word output go unnoticed.

The J38 test, WeaveDescriptionExportHandsTheProjectTextsToTheWordExporter, stops at the hand-over. It drives frmWeaveDescDlg and fills the Save dialog's combo box with the output path. It then waits in an extra UI step until that file exists and closes frmWeaveDescDlg itself. The comment there says ExportOffice.exe is not available, so the test only compares the output with the unchanged template 编制说明.doc. That comparison was a workaround. Now that ExportOffice.exe is present and replaces the placeholders, the equality check must fail, and it no longer tests anything useful.

For J38 I keep the hand-over assertions, which still matter: [工程名称]=光缆线路工程, [编制人01]=赵六 and [建设单位]=某电信公司. I replace the template-equality check with checks on the written content. The document should contain "<p>建设单位：某电信公司</p>" and "<p>编制人：赵六（证书号：", and no "[工程名称]" placeholder should be left. For 编制人 I match only the prefix, because the certificate number after it is not part of this setup. The waiting step goes away, since the dialog now closes itself once the document is written. If the test kept closing frmWeaveDescDlg as well, it would race the dialog. I also rename the test to say that the texts are written into the document.

J37 has no test at all. I start from a CExportWordDoc built on the project connection with single-project id 1 and call DoExportWord(null) with a shown owner Form. I do not start from the menu command, because that command begins with a separate check that is not what this test is about. The exporter is the same one the command would create. I create 表一显示表 with the columns the display uses and insert one row: 序号 '1', 概预算表编号 'TXL-2', name 建筑安装工程费, and 安装工程 and 人民币总价 both '12,345.60'.

The dialog is driven like the J36 one. On frmExportToWord I check only the listMain item whose text is 表一 and set textBoxFileName to a .doc path in the temp directory. Then I click btnExport. The export refreshes the dialog's owner, which is normally the main window, so I set f.Owner to the test's form. Otherwise that refresh would probably hit a null owner. A second step waits until progressBar1 reaches its Maximum, which means the run is done, and then closes the dialog. I assert the result with exporter.LastError as the message so that a failure explains itself.

The file ExportOffice.exe produces here is XML. I load it and read the cells of the first table. Because only 表一 was ticked, I assert there is exactly one table. I check that the cells contain the project name 光缆线路工程 and 赵六, who probably comes from NewProject's project data as 编制人. They should also contain TXL-2 and 建筑安装工程费, plus "12345.60" without the thousands separator, since the Word export writes the amount as a plain number. That last check pins down the number formatting, which is the edge case most likely to drift.

No other code changes. The class summary should now name the Word export (J37) alongside the Excel export, so the header matches what the part covers.